The console driver's "type" command only fills NGUI text inputs. Pointing it at a slider, such as a volume slider in the options panel, fails with "no input". I want "type" to set a slider to a given number as if the user had dragged it there. Separately, "show" lists every label and sprite in the scene, including faded-out ones and empty labels. That makes it hard to read which screen is actually up, so it should list only what a player would see.

Right now "type" splits the argument into a path and text, finds the GameObject, and asks only for a UIInput. If there is none it prints "no input" and breaks. Otherwise it sets the value, runs onSubmit and advances a frame. Sliders are the other control a person enters a value into, so I'll also look up a UISlider on the same object. I'm keeping this inside "type" rather than adding a new command because the script syntax stays the same. The input branch keeps its current behaviour. The slider branch parses the text as a float with the invariant culture, so a machine with a comma decimal separator still reads "0.5". It then calls onDragFinished if one is set, since that is what a real drag ends with and what options code probably listens to. A value that doesn't parse will throw, which I think is acceptable for a test driver. I'm pulling the text out once, before either branch. If neither component exists it still prints "no input" and skips the frame.

For "show", each component already reports isVisible, so I'll filter on that. For labels I'll also skip empty text, because empty labels are layout noise. Sprites have no text, so they only get the visibility check. The "scene" line is printed as before. A test should drive a slider through "type" and check both its value and the drag-finished reaction. Another test should confirm that a hidden panel's labels no longer appear in "show".